Across the eRedbook UI, the same presentation values are typed as literals again and again in many views. These include the "###,###,##0.###" number format for dimensions, the 0099FF blue for active picker text, the 40-unit picker row height, grey row backgrounds, font sizes and image file names. When a designer wants to change one of them, every copy has to be found and edited by hand, and copies easily drift apart. These values should each be defined once and used from there, with no visible change to the app.

In this picker row class, Common.FormatNumber is called with the literal "###,###,##0.###" in two places: when filling Picker.Items and when formatting the displayed value before the UOM is appended. The row height of 40 is hardcoded both on the label layout and on the row itself, and re-enabling the picker sets UnitLabel to Color.FromHex("0099FF"). The page that hosts these rows repeats the same literals. Its listView.RowHeight is 40, and its comment about four rows of 40 plus 2 relies on that matching the cell height. If one of these 40s changes and the others do not, rows get clipped. So I want each of these to refer to the shared Constants class. Padding already comes from it through Constants.pickerLeftLabelPadding.

I'll add dimensionsOutPutFormat, pickeritemBlueColor and pickerRowHeight to Constants, and sweep the sibling views for the same literals. Those include label factories, the home page icons, grey row colours and the Casing tube type string. A helper method per value would be heavier than needed, because plain constants keep call sites readable. The values must stay exactly the same so that nothing renders differently. pickerRowHeight has to stay compatible with RowHeight's type and HeightRequest's double. A test should check that formatted output and row heights are unchanged, for example that a value still formats with thousands separators and up to three decimals, and that the list height is still rows × height + 2.